The matrix panel that lays out a label column beside columns of controls no longer builds against the current arranger library. The justification values it uses have been renamed there, and the row and column arrangers' gutter and portion collections no longer let callers set a default or a per-index exception directly. The panel needs to follow the current API without changing how it looks: labels still left- or right-aligned depending on rightAlignLabels, control columns centred, gutters of 3, no spare width for the label column, and rows sharing space equally.

The constructor sets up the column arrangers. The label column gets a JustifyingOneDimensionalArranger whose justification is chosen by rightAlignLabels. The control columns share one centred justification. The constructor then sets default gutters of 3 on the row arranger and on the apportioning column arranger. It gives every column and every row a default portion of 1 and overrides column 0 with a portion of 0. Later, when the first row is created, a row arranger is built with a start-side justification, and later rows are appended instead. All of this still uses the old names: Justifications.Left, Right and Centers, and DefaultValue and SetException called straight on Gutters and ChildPortions.

The arranger library now names its justifications by direction instead of by side. Left becomes JustifyToStart, Right becomes JustifyToEnd, and Centers becomes Center. The Gutters and ChildPortions properties probably now expose a narrower, read-oriented type that has no DefaultValue or SetException. The Windows-specific panel is being moved to the same API at the same time. There, the concrete VirtualArray<OneDimensionalArrangerInformation> and VirtualArray<uint> are reached by casting the property, and the same members are used. I'll use the same form here so the two panels stay readable side by side.

I could add small helpers on the engine for "set default gutter" and "set portion". That would mean changing the arranger library from a consumer class, and the other panel doesn't do it, so I'll keep the casts. The mapping of values has to keep the behaviour the same. rightAlignLabels selects JustifyToEnd, otherwise JustifyToStart. Control columns get Center. The first row arranger gets JustifyToStart in place of Left. The gutter default stays a OneDimensionalArrangerInformation of 3. Column portions default to 1, with an exception of 0 at index 0 so the label column gets no spare width. Row portions default to 1. The comment about the label column still holds, so it stays.

The main risk is the casts. If an arranger ever returns something other than a VirtualArray of the expected element type from Gutters or ChildPortions, the constructor throws an InvalidCastException. The arrangers the engine creates today should still be checked to confirm they back these properties with VirtualArray<uint> and VirtualArray<OneDimensionalArrangerInformation>. The generic arguments also have to match exactly: portions are uint, and gutters are OneDimensionalArrangerInformation. The literal 1 and the 0 exception have to convert cleanly to uint. Any other code that still uses the old enum names or setters will also fail to build and needs the same treatment.

A test should build the panel with rightAlignLabels both true and false. It should check that the label column's justification is JustifyToEnd or JustifyToStart to match, and that each control column is Center. It should check that the gutters between rows and between columns are 3, that column 0's portion is 0 while the other columns and the rows have 1, and that the first row created uses JustifyToStart. Laying out a panel wider than its preferred size should give all the extra width to the control columns, in equal shares.